The reports contract file still declares a sales/purchase document-register row record that nothing appears to use any more, together with a using directive that may no longer be needed. This dead type, with its long notes about phone enrichment, container counts and tax flags, misleads anyone reading what the reports return. Please clear it out so that the file declares only the shapes the reports really produce.

Today the file opens with a using for the domain value-objects namespace. It then declares `DocumentRegisterRow`, a positional record with Id, Date, Number, Party, SubTotal, Tax, GrandTotal, Paid, Due and Status. It also has optional Phone, Time, Containers and the three tax-treatment flags `TaxInclusive`, `TaxExempt` and `ZeroRated`. The doc comments describe query-time enrichment and a container subquery, which suggests a live feature. After that comes the operational/settlement totals record, which I'm keeping. My understanding is that the register rows are no longer built from this type, so the record is just leftover surface. Similar cleanup is going on nearby, for example the unused revalue preview line type.

Before I delete it, I need to search the whole solution for any remaining user: query handlers, mappers, export code, endpoints or tests that still construct or return `DocumentRegisterRow`. Marking it obsolete would keep the misleading docs around for no benefit, so deleting it is cleaner. I'll drop the value-objects using too, but only after confirming that the totals record and anything else left in the file don't need that namespace. The real check here is a clean build plus the existing report and register tests still passing. If some endpoint still serialised this shape, the build would point to it.